The scheduled purge of retired master rows removes the wrong rows. It should delete rows retired (Status_Flg 2) before a cutoff, set as an interval in settings 51 and 52, while keeping recently retired ones. Today it keeps old rows and targets recent or future-dated ones. MasterUpadate also reports success even when the purge failed and was rolled back, so callers cannot see the failure. A failed settings read inside a caller's transaction also closes that caller's connection. Old retired rows should go, recent ones should stay, and a failed purge should be reported.

The purge helper reads setting 51 (a count) and setting 52 (a unit: 0 days, 1 months, anything else years) through GetSysDataOne. It starts from tomorrow at midnight and adds the interval, so the date moves into the future. It then deletes rows with Status_Flg=2 and Last_Validate_Date >= that date. The effect is the reverse of a retention purge: long-retired rows are never removed. I will subtract the interval in all three unit branches and change the comparison to a strict "<", so a row retired exactly on the cutoff is kept. I will also update the comment's worked example to match. Comparing against "now minus the interval" would be another option, but starting from tomorrow at midnight lets today's retirements count fully, so I keep that base.

In MasterUpadate, the final statement always returns true after the commit or rollback, so a rolled-back purge looks like success. I want false when the purge was switched on and failed, and true when it was switched off or succeeded. The local kind is probably the on/off switch (setting 50, "1" meaning on), and ret only matters when kind is "1", so returning ret || kind != "1" covers both cases. The comment above it needs to say the same.

GetSysDataOne tracks in flgOpenStatus whether the connection was already open, and on its normal path it only closes a connection it opened itself. The catch block ignores that and always calls Disconnect, which ends a caller's transaction. Because the purge reads its settings inside an open transaction, this matters here. The flag is declared inside the try, so I will move the declaration before it so the catch can check it. The test should seed one row retired long ago and one retired yesterday, set the switch to "1" with a one-year interval, and check that MasterUpadate returns true, the old row is gone and yesterday's row remains.